The barcode tests in each area (terminal, reader, device, programmable keys) read ToBarcode's items back from its "AllData : " log line, and each does it its own way. Each has its own copy of the parsing, its own result shape and its own non-parallel collection. The terminal copy reads one fixed log file, skips Clear and never checks GenerateBarcode's result. I want every barcode test to read items one way, by the id passed to AddItem, and to run together as a single serial group. I also want the two nearly identical old-settings migration tests in the terminal tests folded into one.

Right now the terminal barcode tests have a private Items helper. It builds a ToBarcode on "Barcode_V1.log" in the test's temp folder, runs the caller's action, generates a 2D PDF and disposes the tool. It then reads that single file's lines for the "AllData : " entry. It returns a Dictionary<long, List<string>> keyed by the bare identifier (hex id without the session byte), and each value keeps the two-digit prefix AddItem puts on it. So the assertions compare against strings like "02vt100". For the TE count and version they can only use EndsWith, because the prefix there is not meaningful to the test. The helper never calls Clear and never checks the ToBarERR result, so a failed generation shows up only as a confusing parse error.

The other areas each carry their own variant. The reader tests already rebuild the full AddItem id as (hex << 8) plus the prefix and strip the prefix. The keypad tests key by a hex string. The device tests have the most complete version: it calls Clear, asserts ToBarERR_OK and reads rotated "Barcode.log*" files. Each area also declares its own CollectionDefinition with DisableParallelization, all justified by the same fact: the log is process-wide log4net. I want one definition of that rule and one reader of the log line.

So I turn the device helper into a shared static BarcodeLog.Items. I rename its collection to "Barcode" and point every barcode test class at it. I make the helper return an empty dictionary when GenerateBarcode answers ToBarERR_PARAMETER, because the reader tests rely on that for profiles that produce nothing. The reader test keeps a thin wrapper only to capture the group count that ReaderProductBarcode.Process returns. I could give the terminal tests their own updated copy instead, but that would keep four parsers that can drift apart, which is exactly what has already happened.

For the terminal tests, the key becomes the id as passed to AddItem. An item for the session at index i sits under (identifier << 8) + i, and a small Id(identifier, index) helper spells that out. Values lose the prefix, so the vt session at index 2 expects "vt100" and "23" under index-2 keys. The absence checks for the TN-only ids now use the same index. The count and version were added directly under ADCTags.ADC_TE_Count and ADC_TE_Ver, so they can be compared exactly to "3" and "2.0" instead of with EndsWith. In the sound-path theory, when the file is not fetched the value is now the empty string rather than the bare "01" prefix. The terminal class no longer needs IDisposable for the helper, but it keeps its temp folder for the remote sound file, so I leave that in place.

Separately, the migration test for settings older than 2.0 and the test that an old project opened after another keeps none of its script share the same setup. I fold the second into the first. I seed the document with a category-1 script (HexCode "539") before Open and assert it is gone, next to the existing checks for the "24" escape entry and the "66" ENTER entry. The old Single() check cannot survive the merge, because the merged test expects more than one script entry after migration.

The tests should pin down that every area now sees the same id and value shapes. Exact values per session index should appear, TN-only and VT-only ids should be absent at the right index, and the count and version should match exactly. A reader profile that yields nothing should give an empty result rather than a failure. The migration should drop any script held from an earlier project.